The play screen never resets itself. Guides, the tutorial, the boss intro and HP bar, the debug panel and the stage result stay in whatever state the scene or the last stage left them. Calling the result display does not reliably bring the result panel up. Leaving play does not clearly return to a fresh lobby with no stage in progress. The screen should start clean, show the result panel (clear or fail) when a stage ends, and return cleanly to the lobby on exit, so that the play, result and lobby flows behave the same every time.

Right now `InitUI` in `UIPlay` is empty. `Awake` calls it before the cuttable-guide pool is built, so nothing about the initial state is decided here. The tutorial, boss intro, boss HP bar, result panel and debug UI all start however the scene has them. The only thing `ShowResult` does is hand the info to `gameResult.SetGameResult`. It never activates the result object. `OnExitPlay` delegates to `GameStateManager.Instance.ExitPlay()` and then plays the lobby BGM. The target-guide switch and the message handler still use `PlayTargetType.BoxWall`-style members and `message.messageType` / `UIMessageType`. The rest of the project probably now names these `wall`/`disable`/`enemy`/`item`, `messageID` and `UIMessageDefine`, and that still needs a check.

I'll make `InitUI` the single place that puts the screen into its idle state. It hides the cuttable guides from index 0, hides the target guide, and turns off the tutorial, boss intro, boss HP, result and debug objects. `HideCuttableUI` indexes into `cuttableGuideUIList`, so `InitUI` can only run once that list is filled. The call in `Awake` therefore moves below the loop that builds the `UICharacter.MAX_GUIDE` pool. Left where it is, it would hit a null or empty list.

For the result, the idle state leaves `gameResult` inactive, so `ShowResult` has to activate that object before it hands over the info. The result side probably animates its reward gauge over time, and that will not run on an inactive object, which is why the activation must come first. I'm switching to `gameResult.ShowResult(info)` as the entry point on that side. How the clear/fail panels and buttons behave is its business.

For exit, I'd rather have the play screen do the whole round trip itself than route through the `GameStateManager` path. It calls `InitUI` to clear its own state, `StageManager.Instance.Init()` so no stage is left in play, then activates the lobby through `UIManager.Instance.GetLobbyUI` and calls its `InitUI` so stage and progress info are refreshed. The lobby BGM call stays. The message listener is registered once in `Awake`, and exit does not touch it, so boss messages still arrive on the next play. This depends on `UILobby.InitUI` actually refreshing from user data, which the lobby work covers.

Tests should check a few things. After `ShowResult` with a clear, the clear panel is visible, and after about a second the gauge shows the reward gold. After a fail, the fail panel shows instead. After the result is dismissed, the result object is hidden again. Pressing `OnExitPlay` after starting a stage leaves the lobby active and `StageManager.Instance.currentStage` cleared. Starting a fresh scene should show no boss, tutorial or debug UI, and no guides.